In the matrix view, the input gain written to the device for a matrix cell can come out one step lower than the value shown on screen. The device should receive exactly the gain the user sees, for both matrix modes.

Wherever a matrix cell's gain changes, the handlers store the double in `M28_InputMatrixVol` or `M48_InputMatrixVol`. They then pass `(int)(value * 100)` to `vSet_InputMatrix28` or `vSet_InputMatrix48`. That cast truncates. Many two-decimal values are not exact in binary, so the product can land just below the whole number and drop a step, for example 28.999… becoming 28. I will wrap each of these products in `Math.Round` at every call site, in both the 2×8 and 4×8 branches of each handler. I won't change how the values are stored, because that would affect scene files and everything that displays them. Since the inputs carry at most two decimals, a product should never sit at .5, so the banker's rounding in `Math.Round` should not matter.

To pin this down, the existing matrix test stays in mode 0. It makes sure inputs 1 and 2 of output row 1 are enabled, then toggles input 2 off. It waits until the device log ends with a register 0C write carrying 64 hex (100) for input 1, followed by a write carrying 00 for input 2. Reading the log needs `System.IO` in the test file.